The success values of the status and return-code enums are named inconsistently. The LZO compressor reports OKAY, a command status reports SUCCESS, and the client status already uses OK. The success member should be named OK across these enums, so that callers check success the same way everywhere.

The BL32 transfer code checks compressLib.Compress against LZOCompress.LZOReturnCode.OKAY before deciding whether to send compressed data. The upload-answer path sets COMPRESS_ERROR when the return code differs from OKAY. Elsewhere, MCNetClientStatus uses OK while MCNetCommandStatus uses SUCCESS. So the same idea has three spellings, which invites mistakes when code is written against one enum while thinking of another. I am renaming the success member to OK in LZOReturnCode and in MCNetCommandStatus, to match MCNetClientStatus, and updating the comparisons in this file.

This is a pure rename. The conditions keep their sense: equality still gates compression, and inequality still produces COMPRESS_ERROR. I am not adding an alias, because that would keep both spellings alive. Every other reference to OKAY and SUCCESS across the project has to move too, including the hardware-type request check. If the underlying numeric values matter, for example for interop with native LZO, they need a look to confirm they don't change. A build plus the existing transfer tests should pin this down. A round-trip compress and decompress test is worth rerunning.